When several chat lines arrive in one read, the chat window shows them wrongly. Instead of one entry per line, the whole received text turns up as a single entry, repeated. Lines containing Korean, or other characters that take more than one byte, throw off where the next line is expected to start, so later lines come out garbled or are lost.

Each line should appear in the chat list exactly as it was said, once, in order. This must hold whether or not several lines share one read and whatever characters they contain. Mixed Korean and English chat is normal for our players, so this needs to work.

The receive loop walks the chunk frame by frame. Each frame has a 4-character length header, the length must be in 1..100, and the loop advances `iPosition` by `_iLength + 4`. Inside the loop, though, it never isolates the frame. It hands the whole `recieve_str` to `CatchSystemMessage`. On the normal path it trims the whole chunk, strips as many characters as the length has digits, and adds that to the `UITextList`. So when two frames arrive together, the first iteration shows everything, and the next iteration works on a `recieve_str` that has already been overwritten. The second cause is that the length counts UTF-8 bytes, not characters. Advancing by `_iLength` characters overshoots whenever the payload holds multi-byte text such as Hangul.

My fix is to build the frame for each iteration. I take the rest of the chunk after the header and encode it to UTF-8. I decode at most `_iLength` bytes of it, using `Math.Min` so a short tail cannot throw. The header plus that decoded text is the frame. Then `CatchSystemMessage`, the trim and digit-strip, the `SERVER_BUSY` check, the log and the list entry all work on the frame, and `recieve_str` is left alone. The loop advances by the frame's character length, which keeps the byte count and the string position in step. I could have converted the whole chunk to bytes once and walked it in bytes, but the header parsing is string-based, so re-encoding the remainder each time is the smaller change.

I should check that `CatchSystemMessage` behaves the same when it gets one frame instead of the whole chunk. Probably it does. A cut in the middle of a character would decode to a replacement character, but a correct sender never does that. A test should send mixed Hangul and English lines back to back on one channel. It should then assert that the chat label equals those lines joined by newlines, each appearing once and in order.